The canvas workspace has magic numbers and unclear local names scattered through it. The pick tolerance of 7.0 pixels is typed out separately at each hit-test call site: hover, click selection and the start of a move. The undo history size of 100 is a bare literal. The refit margin constant in the plot auto-pan is named `shift`, which suggests a translation rather than a margin fraction. Behaviour should not change. The goal is one shared source for the values the service owns, plus names that say what they mean, so that the hit-test sites cannot drift apart.

Today CanvasWorkspace calls PickService.Pick with a literal 7.0 in three places. The move-gesture check in pointer-down uses it to decide whether the press landed on an already-selected entity. ApplyPick uses it for click selection, and the hover update uses it to set Hovered. If someone tunes one of these and not the others, hover highlighting and click selection stop agreeing about what is under the cursor. A move could then start on something that hover never lit. The History property is built with a bare 100, which is really a property of CommandHistory and not of the canvas.

My plan is to give the tolerance a single home on PickService as DefaultTolerancePixels. I'll give the capacity one on CommandHistory as DefaultCapacity, and point every call site at those. I could have put a private constant inside CanvasWorkspace, but the tolerance is a fact about picking, and other callers of Pick probably want the same default. Putting it on the service keeps them aligned too. Both constants have to be added in their own files, holding 7.0 and 100 so nothing shifts. It's worth checking the rest of the project for other Pick calls that still pass 7.0, so they move over as well.

In the auto-pan after a plot leg, the local `shift` is passed to Camera.ZoomTo as the margin fraction. Its value is 0.15, and it's a different thing from the 8% viewport margin used by the bounds test just above it. The comment spells out the 8% rule with the 800 × 600 example. Calling the 0.15 `shift` invites confusing the two, so I'll rename it marginFraction and leave both numbers alone. In the live leg preview, the temporary `next` only exists to be appended, so I'll add the Advance result to points directly. That has the same effect.

Edge cases are minimal because every value stays identical. The one subtlety is that the move-gesture test and ApplyPick must keep using the same tolerance. Otherwise a press could begin a move on an entity that a click would not select. Sharing the constant enforces that by construction. The same kind of tidy-up is happening in the basemap layer, where locals like value2 and reproject/forward get clearer names and vp is inlined. That work is independent of this file.

For tests, I'd pin down that PickService.DefaultTolerancePixels is 7.0 and CommandHistory.DefaultCapacity is 100, so a later change to either is deliberate. A workspace test should confirm that a pointer about 7 pixels from an entity both hovers and selects it, while one farther out does neither. It should also confirm that the plot auto-pan still refits only when the last point leaves the 8% margin.